The browse-files control no longer builds against the current X9SQL library. Its calls use enum members and an archive-queue call form that no longer match the library: the item-summary grouping, the item status and routing rule used when re-routing a file's items, the audit type written when items are retried, and the row option on the grid query. The control should build again and each action (archive images, re-route, retry, listing files) should keep working with the library's current names.

Right now the control refers to EGroupBy.Day, EItemStatus.NotViewed, ERoutingRule.MoveWaitingReviewAmountAndBO, EAuditType.ReReceive and EQueryRows.AllItems, and it calls QueueArchiveImages with only the file ID. The sibling controls are being moved to the library's current names too: bundles and cash letters to EQueryRows.All, ByFile and ByCashLetter, and the queue item to EGroupBy.None and EAuditType.General. So this file needs the same treatment, not a local shim or compatibility wrapper.

For each old name I pick the closest current member. The first-load recalc becomes EGroupBy.None, the same value the queue item control now passes, because this page lists files, even though a per-file grouping, EGroupBy.ByFile, is also available. The re-route goes from EItemStatus.Presented to WaitingReview under ERoutingRule.GeneralReview. The retry audit entry uses EAuditType.FileLoad, since a retry re-runs the load for that item. The grid query uses EQueryRows.All, so the listing still returns every row. QueueArchiveImages now takes three more arguments. I pass null for each, which probably means "no narrowing", so a whole file is still archived. I still need to confirm that in the library.

The mappings for status, rule and audit type change meaning if I pick wrongly, so they deserve a check beyond compiling. A test should pin down four things: archiving queues an entry for the given file only, re-routing moves Presented items to WaitingReview, each retried item gets a FileLoad audit entry with its sequence number, and the files grid is not truncated.